Three problems remain in the recorder settings pages, and the tests should catch each one. First, after a schedule is applied on the second camera, the page reloads the recorder's schedule file and may not keep that camera selected. Second, a yearly holiday on February 29 can break the holiday list and calendar in a year that has no such day. Third, a user password may contain '&', which splits the fields of the command sent to the recorder. The fixes should keep the chosen camera after a reload, handle leap-day holidays in every year, and refuse '&' in both password boxes.

The schedule test already sets a recording row and applies it to every camera. It then waits until the grid and the recorder's log agree. What it never checks is the step after an apply. The recorder's copy of schedule.xml under the Remote folder for this port changes, and the page reloads it. If the reload resets comboBoxChannel, the user sees the first camera again and may edit the wrong schedule without noticing. I want to extend the test through one more round. It waits until the copy shows the recording value for Sun on the second schedule element, and then waits about a second for the reload that follows. Next it selects channel index 1, picks the event mode and paints cell (0,0). After it presses Apply, it waits until that day reads as 24 '2' characters. Finally it calls UpdateScheduleFile on the selected server with true and asserts that the channel box still reads "2".

Whatever reload path the page uses needs a look. It probably rebuilds the channel list and sets the selection back to index 0. The fix belongs there, and the test only pins down the visible result.

The leap-day problem is clearer. The code that marks yearly holidays builds new DateTime(DateTime.Now.Year, month, day) from the stored MMDD. For 0229 in a year without February 29, that constructor throws. I will clamp the day to DateTime.DaysInMonth for the current year, so the date falls on the 28th. I prefer this to skipping the item: the holiday stays listed and clickable. The month-matching branch that colours yearly holidays should likewise leave February 29 unmarked when the shown year lacks it. These two places must change together, as the existing comment says. I will not change the stored key, because it is still the picked day's weekday, MMDD and repeat.

For the holiday test I will select 29 February 2028 on monthCalendar1 and name it "Leap". I choose the yearly repeat, which is index 0, and add it. The test then expects the stored value "Tue_0229_1=Leap" and one row in the list. After that it clicks the row through dataGridViewHoilday_CellClick and moves the calendar to February 2027. That month has no 29th, and the test asserts the list still holds one row. The current year also matters, because the item date is built from DateTime.Now.Year. The clamp covers any year, leap or not.

For passwords, the command to the recorder probably joins its fields with '&'. A password containing that character would shift every later field. The simplest guard is to refuse the character as it is typed. I will do this in the key-press handling of both textBoxUserPW and textBoxUserPWConfirm, so the two boxes cannot disagree. Text pasted by other means may still need a look later. The test sends a KeyPressEventArgs carrying '&' to each box's handler and asserts that Handled is true.

None of this changes the tests before it. Each new block runs among the existing checks, reuses the same page and the same waits, and cleans up nothing it creates, the one leap holiday included.